The web service can only generate a fixed set of documents through its GET-style dispatch: contracts, service-record cards, awards, expired clearance forms, changed-terms letters and similar. Several other printouts the HR application needs still cannot be requested. These are evaluations, leave-usage agreements, overtime settlements (PDF and XLSX), termination of mandate contracts, training printouts, contracts for specific work, qualification-improvement agreements, document templates, and leave-usage reports (PDF and XLSX). There is also no way for a client to ask which build of the service it is talking to. Both gaps need closing so clients can fetch these files and check compatibility.

The dispatcher routes requests on `parametryMetody.NazwaMetody`. One large `if` groups every file-producing method. Inside that group, the code reads `PoleSprawdzajace` into `rodzaj`, then walks an `else if` chain. Each branch creates the matching document class and calls `PobierzPdf(connString, IdFirmyZENDERIO, ParametryProceduryXml, ref bytes)`. After the chain there is a shared `bytes == null` check. The last method in the group today is `ZmianaWarunkowPobierzPdf`. Any name not in that guard cannot reach the byte-producing path.

The missing documents each need three things: a value in the `NazwaMetody` enum, a place in the group guard, and a branch in the chain. For the enum, I'm appending to the "metody GET" region after `ZmianaWarunkowPobierzPdf`, so existing members keep their positions. That matters if any client sends the numeric value rather than the name; I still need to check how callers serialize it. The new names are `OcenaPobierzPdf`, `PorozumienieOWykorzystaniuUrlopuPobierzPdf`, `RozliczenieNadgodzinPdf`, `RozliczenieNadgodzinXlsx`, `RozwiazanieUmowyZleceniePdf`, `SzkoleniaWydrukiPdf`, `UmowaODzieloPdf`, `UmowaOPodnoszeniuKwalifikacjiPdf`, `WzorDokumentuPdf`, `WykorzystanieUrlopowPobierzPdf` and `WykorzystanieUrlopowPobierzXlsx`. The naming is a little uneven: some have `Pobierz` and some don't. Clients will call them by these names, so I keep them consistent with what the document classes expose.

I'm extending the existing guard and chain rather than adding a separate block per document. Keeping them in the group means the shared `bytes == null` handling, and whatever follows it, applies to them exactly as it does to the older methods. A dictionary of handlers would be tidier, but it would change the style of the whole block for little gain. Each new branch is a single line that creates the class inline, because none of them needs the object afterward.

The XLSX variants go through the same byte path as the PDFs. Any content-type or file-extension decisions made further down probably key off `rodzaj` or the method name. I need to check that an XLSX payload isn't labelled as PDF there. The classes `Ocena`, `PorozumienieOWykorzystaniuUrlopu`, `RozliczenieNadgodzin`, `RozwiazanieUmowyZlecenie`, `SzkoleniaWydruki`, `UmowaODzielo`, `UmowaOPodnoszeniuKwalifikacji`, `WzorDokumentu` and `WykorzystanieUrlopow` must exist with `PobierzPdf`, and `PobierzXlsx` where XLSX is offered, using the same signature. I still need to confirm that for each one. If a class can't produce output for some input, it should leave `bytes` null so the existing null handling takes over.

For the version request, I add `WersjaWebservice` to the enum and give it its own early `if` after the `PracownicyEmaile` branch. It returns `typeof(Wykonaj).Assembly.GetName().Version.ToString()`. This reports the assembly that holds the dispatcher, which is the deployed service binary. It needs no database connection and no parameters, so it stays outside the document group and its null check.

Tests should check several things. Each new enum value should reach its own class and method. The XLSX names must call `PobierzXlsx`, not `PobierzPdf`. A null result from any new document should hit the same error path as the older ones. `WersjaWebservice` should return a non-empty dotted version string that matches the assembly version. It's also worth checking that the existing methods still dispatch the same way after the guard grows.